Two upload-products tests are weak. The export check only looks for a row starting with an apostrophe-prefixed "SHOP-N1", so it breaks on formatting details and never checks the category column. The shop-mark test clicks the "open folder" buttons, which opens a folder as a side effect and asserts nothing. Both should check real behaviour: correct export rows, and a remembered shop mark.

The export test currently finds the one ds_*.xls file that was not there before, reads it as Unicode, checks the header, and then asserts that some line starts with "'SHOP-N1" followed by a tab. That ties the test to an exact leading character instead of the content. I'll relax it to look for any line containing "SHOP-N1", a tab, "Test,测试类" and another tab. The test then tolerates whatever prefix the writer puts before the ID, and it still pins that the ID sits directly beside its Chinese category name. A plain StartsWith without the apostrophe would be just as fragile and would say nothing about the category.

ShopMarkBoxKeepsSyncUserIdAndOpenFolderHandsOnTheProgramFolder sets TextBoxUserID to "SHOP2" and confirms that SyncUserID is saved. It then presses ToolStrip打开目录 and the SyncOrders form's 打开目录 menu item. That only launches a folder window and verifies nothing. I'll drop the folder clicks and rename the test to say it keeps the id for the next window. It will open a second FormUploadProducts inside a Using block, show it, press ButtonNotMu, and assert that the 商品标识 column contains "SHOP2-N1". That proves the saved mark is actually read back and used when the next window generates IDs.